When several child channels are serialized together, the field selector bits that one channel raises for its own changed fields carry over to the channels after it in the loop. Each channel should send only its own changed fields, so receivers do not read stale or unrelated data.

In the loop over m_IPDirectorZalneVelList, every channel whose bit is set in fieldSelectorchildren gets the same fieldSelectorUnderChildren array as its FieldSelector before ToByte is called. Reading a channel's FieldSelector raises bits for its changed fields directly in that array. Because the array is one shared reference, the bits pile up, and each later channel's serialized selector includes fields that only earlier channels changed. I could clear the raised bits after each ToByte, but that means knowing which bits were set beforehand and depends on restoring the state correctly. Giving each channel its own copy through Clone keeps the starting selector the same for every channel and leaves the original array untouched.

The selector is the 4-byte array, so a shallow Clone cast back to byte[] is enough. A test should serialize two selected channels with different changed fields and check that the second channel's selector has no bits from the first, and that fieldSelectorUnderChildren itself is not changed by the loop.